In the PvP log window, pressing next or previous page while a page is still loading sends the view back to page 0. Paging should stay on the current page until data arrives, so users who page quickly don't lose their place.

Right now ChangePage works out the highest page index from _data?.TotalRows, falling back to 0 when _data is null, and clamps _page + delta between 0 and that value before calling Refresh. With 16 rows per page, 33 rows give a last index of 2. The catch is that _data is probably null whenever a page is being fetched, so the fallback maximum is 0 and any click made during that time clamps _page to 0. That resets the user's position instead of leaving it alone.

The fix is to use the current _page as the upper bound when _data is null. Moving backward still works while loading, and moving forward is blocked until the real total is known. I keep the Math.Max(0, ...) guard on the loaded path so that zero rows still yields page 0. Tests should check three things: with no data, a positive delta leaves _page unchanged and a negative delta decreases it without going below 0; and with data loaded, 33 rows clamp to page 2.